Erasing an offline copy can report the key ring as removed even when the copy lock could not be acquired. In that case a concurrent reseal may write the ring back. The erase should then not claim to be complete, so callers do not trust a partial wipe.

The erase path calls `_files.TryLockAsync` for `OfflineLock.Copy` with `OfflineLocks.DiskWait`, and the resulting `lockHandle` may be null when the lock is not obtained. The method carries on deleting anyway. It deletes "offline/keyring.bin" first and treats the result of `DeleteAsync` as proof the ring is gone. Without the lock, a reseal running at the same time can rewrite the ring after the delete, so `gone` overstates what happened.

I do not want to bail out early when the lock is missing. Deleting whatever is deletable is still worthwhile, and the record, picks and recents deletes are deliberately independent. So I keep the delete and only make `gone` also require `lockHandle is not null`. That puts the delete first, so it always runs. I should check how `gone` feeds the final result. A test should pin down that an unacquired lock with a successful delete yields a not-whole erase.